When the subscription config lists no packs, the all-subscriptions screen does not cope. Opening it still tries to draw the first pack, and going through Purchase, reading the terms and agreeing to them still tries to buy a pack at the current index that does not exist. The screen should open with no pack shown. A purchase attempt, terms included, should buy nothing and leave the player back on the subscriptions screen with the in-app manager idle. This matters because a config can arrive empty, and the store screen must not fail or start a purchase because of it.

Today, each rebuild in RYUIScreenSubscriptionAll sets m_currentSubscriptnIndex to 0 and always calls SetUpUIForCurrentIndex. With an empty m_currentSubscriptionInfo, that call probably indexes past the end of the list. The purchase handler has two paths. If the terms are not yet accepted, it opens the SubscriptionTermsCondition screen. Otherwise, when m_autoCloseRunning is false, it resets IS_TERMSCONDITIONS_ACEPTED and goes on with the pack at the current index. Nothing on that second path checks that the index points at a real pack. So once the terms are agreed to, an empty list reaches the purchase step with no pack behind it.

I want to fix this in the screen itself. The drawing of the current pack should run only when m_currentSubscriptionInfo has entries. The purchase branch should also require m_currentSubscriptionInfo.Count to be greater than m_currentSubscriptnIndex. I could instead hide or disable the purchase button when there are no packs. But the handler is public and the tests call it directly. A check inside the handler covers every caller, and it also covers a stale index, not only the empty case. SetUpSideButtons still runs on an empty list, and I still need to confirm that it copes with zero packs.

In the tests, the existing unpaid-then-paid test writes out the whole terms flow inline. That flow is: click purchase, wait for the terms screen to settle, run frames, start scrolling, change the scroll value, continue. The new scenario needs exactly the same steps, so I'll move them into a small static helper that both places call. The new scenario returns to the map and clears the list from GetSubscriptionDetailListAll. It then opens SubscriptionAllScreen and purchases through the terms.

The test should pin down two things. First, the screen comes back to SubscriptionAllScreen with no UI animation running. Second, isIAPManagerBusy stays false, which shows that no purchase started. Clearing the list changes the shared config in place. It is done in the last scenario of this test, but later tests in the same run may read that list, so their setup probably needs a look.